The audit trail list has three layout and loading problems. Users without layout-customization permission can still start customizing the layout. When a user cancels customization and has never saved a layout configuration, the form and both grids stay in their edited state instead of going back to the original factory layout. And a caller that waits for a load to finish can continue too early, before the new load has really begun. Customization should need permission, cancel should always restore a sensible layout, and waiting on a load should be reliable.

Right now, `IsStartLayoutCustomizationAvailable` only checks `!IsLayoutCustomization`. So the start command is available to anyone not already customizing, whatever their permission. The view model already has `UserHasLayoutCustomizationPermission` to refer to. The fix is to require it in this predicate along with the existing check. I should also check where commands get their can-execute state re-queried. If the permission can change after construction, the command may need a refresh when it does. That is worth a look, but it does not belong in this predicate.

The cancel path restores each of the three layouts: the form, the item grid and the selected-item grid. Each one goes back to its saved customization, or to the captured factory buffer when no customization exists. The comment already describes this. But the whole block sits inside `if (_uiLayoutConfiguration != null)`. When no configuration was ever saved or loaded, none of the factory fallbacks run. The form and grids keep the user's unsaved edits, and only the trailing `FinalizeLayoutCustomization()` call runs. The factory buffers `_uiFactoryFormLayout`, `_uiFactoryItemGridLayout` and `_uiFactorySelectedItemGridLayout` exist for exactly this case, so the outer guard defeats them.

I'll remove the outer null check and move the null handling into each condition with `_uiLayoutConfiguration?.Customized…?.Any() == true`. Each layout then falls through to its factory buffer independently. I could keep the outer block and add an else branch that restores the three factory layouts. But that would repeat every restore call, and the two copies could drift apart. Flattening keeps one decision per layout, and the comment already states the rule that way. The form branches still call `FinalizeLayoutCustomization()` and the method still calls it once at the end, exactly as before. I'm not changing that here.

The load race is in `Load()`. `_manualReset.Reset()` runs inside the `Task.Run` lambda, and the existing comment admits the problem. A caller that calls `Load()` and then waits on the event can pass straight through, because the event is still set from the previous run. That happens whenever the worker thread hasn't reached the reset yet. Moving the reset onto the calling thread, before `Task.Run`, means the event is already unsignaled when `Load()` returns. Any later wait then blocks until this run sets it again. I still need to confirm that every path in the worker, including cancellation and exceptions, sets the event at the end. Otherwise a wait could now block forever where before it returned early. Overlapping loads also need thought. A second `Load()` resets an event the first run might set when it finishes, so a waiter could wake on the older run's completion. That was possible before too, and this change does not make it worse.

No other member signatures change, and the predicate change uses an existing property. Callers probably need no updates. I should still check whether anything relied on cancel leaving the layout alone when no configuration existed. That is unlikely, but worth a search.

Tests should cover four things. First, the start-customization command is unavailable when the permission is false, and available when it is true and customization is not active. Second, cancel with a null `_uiLayoutConfiguration` restores each non-empty factory buffer through the matching save/restore service. Third, cancel with a configuration that has some customized layouts empty mixes saved and factory restores per layout. Fourth, a wait on the reset event right after `Load()` returns does not complete until the worker finishes, which a blocking fake data source can show reliably.